Building a markup-merged copy of a remote document on the main thread opens the file in the studio's visible document collection. That collection is what the program shows, so a hidden working copy can appear or interfere. The copy should be read without the user seeing it.

Right now the OnMain callback calls documents.Open(path, true, out result, false). It then applies the downloaded markups, saves with copy.SaveAsTempFile(pTarget), and closes with documents.Close(copy, false). Because documents is the same collection the program displays, the scratch copy is probably treated as an open document for as long as it is alive. It may show up, or it may be found when someone looks up an open document by path. The fix is to open it in a new Mirilix.PDF.Documents that shares documents.GlobalPDFRes, which means shared resources but no visible collection. The close has to go through that same background instance. Passing false for activation into the shown collection would not be enough, because membership in that collection is the real problem.

The same idea applies to other callers that open files just to read them: the Mac user helper, CombineDocumentsViewModel (which also checks its background set in AddDocument) and CompareDocsServiceAPI.GetDocument, where the password prompt handler moves over too. The early return when copy is null stays as it is. A test should check that after the temp file is written, the shown collection has gained no document for that path.